The lifecycle tests only check that the mod loads, hides the stock gauges, draws some text and writes its settings and log files. Several behaviours players rely on have no coverage. Game alerts should be redrawn below the glance line. The orbit and flight panels should show periapsis, period and target name and distance. The ring menu should send flight-computer attitude commands to the active vessel. Turning the HUD off should give the stock gauges back, and the on button should restore it. Each of these should be pinned by a test so that regressions are caught.

Today there is a single fact, LifecycleWritesFilesHidesGaugesAndDraws. It builds the mod by hand with OnBeforeMain and OnAllModsLoaded, then runs three frames of NewFrame, OnAfterGui and EndFrame. It counts the strings from ImGui.Background.Texts() and Foreground.Texts(). That proves something is drawn, but not what is drawn or where. Each new scenario needs the same load-and-frame boilerplate, so I'll pull it into small static helpers. Load builds the mod, Frame runs one game-like frame, and Drawn merges the background and foreground commands. The existing test switches to them, and its assertions stay the same.

Drawn returns the raw DrawCmd arrays instead of Texts() because the alert test needs positions. Each command carries its Text and its points, so I can compare Y values. For the alert case, Frame takes an optional string and calls Alert.DrawCenteredAlertText at cursor 0 before OnAfterGui, the way the game draws its alerts ahead of the mods' after-GUI step. To find the glance line I need a known altitude string, so Fly sets NavBallData.Altitude to 400e3. The glance altitude is the topmost "400 km". The test asserts the restyled "LOW POWER" sits more than 16 below it. One warm-up frame runs first, in case the HUD lays out the glance line on its first frame.

For the panels, I add a second Vehicle "Station" 20 km off along Y, with a nearly matching orbit, and make it the ship's Target. At 6771 km with 7670 m/s around this Earth, periapsis comes out at 391 km and the period at 1h 32m. The test expects "PE", "391 km", "1h 32m", "STATION" and "20.0 km" among the drawn strings. Assert.Superset takes the expected subset first. I collect the texts, then clear Target before unload so the shared vehicle doesn't leak into other tests. Universe.CurrentSystem is static and rebuilt by Fly each time, so the tests probably depend on Fly resetting it. The preview setup elsewhere gains the same station and target, so the panels render there too.

Ring menu and HUD-off behaviour are driven by Hud.Click with string ids. The mod keeps its Hud in a private _hud field, so I'll read it by reflection instead of widening the mod's API just for tests. In the menu test, clicking "ctl:ALL" opens the menu, and a frame runs so it exists. I clear InputEvents.FlightComputerInputBuffer first, because that buffer is global and other tests may have written to it. Clicking "menu:SURFUP" must then produce exactly one entry, with SurfaceUp as EnumValue and the flown vessel as Vehicle. After that, "menu:close" must leave MenuOpen false.

The off/on test adds a "Telemetry" GaugeCanvas and checks it is hidden after one frame. It opens settings with "btn:settings", runs a frame, then clicks "menu:hudOff". It asserts the settings file now contains "enabled = false", and that after another frame the canvas is enabled again. Clicking "btn:on" must write "enabled = true", and the next frame must hide the canvas again. Checking the file pins down that the choice persists, not only that it changes in memory. SettingsFile becomes a shared path so both tests read the same location.

GaugeCanvas.AllCanvases is also shared. Canvases added by one test stay for the others, so the assertions only look at the canvas each test created. Every test calls OnUnload at the end so gauges are restored and later tests start from an unloaded mod.